A local variable in the reference-data insert for t_trxtypes is misspelled as "numericWeigth". The code works, but the typo makes it harder to read and to search for. Alongside similar clean-ups of unclear local names elsewhere, it should be spelled correctly so the name matches the NumericWeight column it carries. Behaviour must not change.

When InsertReferenceData builds each t_trxtypes row, it reads the NumericWeight element and parses it with invariant culture. It then formats it back to a string, so the SQL always uses a dot as the decimal separator. The result lands in a local named numericWeigth, which is misspelled. The same name is used again inside the interpolated VALUES clause. Nothing is broken. The typo just stands out next to the column name, and a search for "numericWeight" misses it.

The fix is a pure rename to numericWeight, applied at the declaration and at its single use in the INSERT string. Both places have to change together, or the build fails. The parsing, the escaping of the other fields and the ++maxIdIdx id assignment all stay exactly as they are. No test should see any difference. At most, an existing check that the generated statement still carries a dot-formatted decimal, such as 1.5, should still pass.